Reading the endpoint list means calling the generic XML deserializer and then casting its result back to the same type the generic argument already names. Callers should get the typed object straight from the deserializer, without a repeated, noisy type name and a cast that can only hide mistakes.

The endpoint list method fetches the service reply through RequestHandler.List and passes webResponse.Contents to Serialization.DeserializeXml with EndpointsDto as the type argument. It then explicitly casts the result to EndpointsDto, spelling out the long namespace-qualified name three times in one statement. The cast suggests the deserializer returns a weaker type, probably object, even though it is generic. I am probably tightening the deserializer so it returns the type argument itself, and that makes this cast redundant. Dropping it also lets the compiler catch a mismatch between the type argument and the variable, where a cast would only fail at runtime.

Behaviour here does not change. The body is still deserialized as XML regardless of status, as the existing comment says. Every other caller of DeserializeXml still needs a look, because any that relied on the old return type must now assign or use the typed result directly. A test should check that a valid endpoints XML body deserializes into a populated EndpointsDto that the method returns unchanged.